The code that turns a mesh's faces into screen-space bounds repeats the same project-and-add steps three times for every face, once per corner. That makes it long and easy to get out of step when edited. It should become a single pass over the face corners. The bounds must come out exactly the same, and any trailing indices that do not form a whole face must still be ignored.

Right now the loop runs over faces, up to indices.Length / 3. For each face it reads three indices, multiplies each by 3 to get vertex offsets, and then repeats the same three steps for ind0, ind1 and ind2: set pt from vertices, project it with Hy3DOglAux.ConvertWindowsCoordinate using viewPrjMat, and add the resulting point to bound. The repetition is the only problem. Nothing is wrong with the result, but three copies of the same steps invite a typo such as a mismatched offset. I could nest a small loop over the three corners. It is simpler, though, to walk the index array directly, since the corners are already stored in the same order they are added in.

The one subtlety is the upper limit. Looping to indices.Length would pick up a trailing partial face that the current code skips. So I bound the loop at indices.Length / 3 * 3. Integer division keeps only whole faces, and the order of the points added to bound stays the same. The null and empty check on indices stays as it is. A test should compare the bounds before and after for a normal mesh, and also for an index array whose length is not a multiple of 3, to confirm that the leftover indices are still dropped.